In KnightAttack, the local that holds the result of anim.GetAnimationLength() is called animationTime. That reads like an elapsed time or a current timestamp, not a clip duration, and it sits next to the current-frame math. Rename it so it clearly means the animation's length, with behaviour unchanged.

Two coroutines in KnightAttack do the same thing after un-pausing the animator. The attack-end one waits attackEndWaitTime and the charge-recovery one waits chargeRecoveryTime. Each then stores anim.GetAnimationLength() in a local called animationTime and waits for the rest of the clip. The first waits animationTime minus animationTime times animationPauseFrame. The second waits animationTime times (1 - anim.GetCurrentFrame()). "Time" is misleading beside GetCurrentFrame and animationPauseFrame, which look like normalized positions. A reader could take animationTime for a playhead rather than a full duration.

I'll rename the local to animationLength in both coroutines so it matches the getter it comes from. I'm keeping it a local instead of inlining the call, because the first expression uses the value more than once. The arithmetic, the waits and the Reset() calls stay as they are. Both are method-scoped locals, so nothing else in the file needs touching. No test is needed beyond confirming it still compiles.